Several shop tests still drive the UI by calling handler methods directly on behaviours. This covers the thank-you dialog's OK handler, the dressing room's buy handler and the clothing shop's undress handler. Because of that, the tests never check that the matching buttons exist, are visible and are wired to those handlers. The tests should press the on-screen controls the way a player would, so a broken button binding makes them fail.

Today these tests reach into components. They call `DialogThankYouBehaviour OnTouchOkButton`, `DressingRoomBehaviour OnTouchBuy` (twice, once for the affordable Chef hat and once for the unaffordable Crown), and `ClothShopPanelLoader OnClickUnDress`. That proves the handler logic works, but not that anything on screen invokes it. The same tests already use `tap SlotHead` and a `TapCloth` helper elsewhere, so the harness clearly supports tapping named objects. These three spots look like holdovers from before the buttons were reachable that way.

I'll switch each call to a tap on the visible control: `tap Ok` for the thank-you dialog, `tap btnBuy` in the dressing room, and `tap UndressHead` in the cloth panel. I'm keeping the same frame waits. The object names still need checking against the prefabs, since a tap that matches nothing would fail for the wrong reason. `UndressHead` in particular is probably one of several per-slot undress buttons, and the head slot is the one in play here. I'm leaving `call DialogYesNo OnTouchYesButton` as it is for now, because the generic yes/no dialog's button naming needs its own look.

The assertions stay unchanged. After `tap Ok`, the test still checks that `DialogThankYouBehaviour` is gone. The buy checks the diamond balance, the cloth that gets equipped, the owned count and the save. The failed Crown buy shows "Not enough diamonds" and leaves the balance alone. The undress clears `clothHead` and the slot item while keeping ownership. If a tap hits the wrong control, these checks will catch it.